Taking the store's "work for a minute" job pays out correctly, but it also silently eats into any active boost. A boost you bought loses time just because you took that job. Estimating earnings should leave running boost timers untouched.

Today GetHypoteticalEarnings builds a GameState from the current money, sector and autonext setting. It then runs CalculateGameState over the requested time. That simulation calls BoostsModel.AdvanceOfflineTime on every path: sector by sector when autonext is on, once for the whole time when autonext is off, and once in the final fallback branch. The doc comment already admits that the estimate shortens active boosts. For the store job, this takes a minute off a running boost even though no real time has passed.

I will keep CalculateGameState as the single simulation and give it an optional parameter. It defaults to advancing boosts, so the offline-return path probably keeps its current behaviour, though that caller still needs a check. The estimate passes false. All three AdvanceOfflineTime sites need the guard, including the fallback else. The store job test should give FiringSquad 600 seconds, take the job, and check that the boosts menu still shows close to 10:00. A tolerance like "9:58" allows for the wait steps.